The grid configuration model only counts sub-configurations (CFG#) as items of its sections. In Columns, StyleDefinitions, StyleApplications and the other sections, any item written as a parameter (PRM#) is ignored, and so are its attributes. Model authors want to declare columns, styles and the like as parameters, because that is often how the model is built. The grid should read settings from either kind of item and treat both the same way. A column should also be able to reuse styles already defined for the grid, not only inline copies of them.

Today SettingReader's helpers all take an IConfiguration. GetString returns the default when the configuration is null. Otherwise it looks up the attribute through configuration.GetAttribute and falls back when the attribute or its value is missing. GetBool, GetInt, GetFloat, GetEnum and GetColor all go through GetString. The callers walk a section's sub-configurations and pass each one in: the grid settings loader does this for StyleDefinitions, StyleApplications and Columns, and ColumnSetting does it for its ElementValueStyles. A PRM# item under any of these sections is never visited, because nothing ever calls GetParameters.

An IParameter also exposes Id and GetAttribute, so the reading logic itself does not care which kind of item it gets. What differs is only where the attributes come from. I don't want to double every reader method with an IParameter overload, and I don't want every caller to branch on the item kind. Instead I'll add a small public sealed wrapper, SettingItem. It holds either an IConfiguration or an IParameter and forwards Id and GetAttribute to whichever is set. It also exposes the Configuration, null for a parameter, for the few places that need sub-configurations. It has to be public because ColumnSetting.FromConfiguration and the other setting factories take it in their signatures.

A static ItemsOf(section) will enumerate a section's items: parameters first, then sub-configurations. For a null section it returns an empty list. The order matters because Columns uses a running index as the column number, and the dictionary fills skip duplicate ids, so the first item with a given id wins. Putting parameters before sub-configurations is a choice I should state, since it decides which item wins when ids collide. I'll keep a GetString(IConfiguration, ...) overload that wraps a non-null configuration, or passes null, so existing callers keep compiling. The typed readers change to take SettingItem. Any caller of those with an IConfiguration must now wrap it, as the General section loader will.

Edge cases: a SettingItem with both fields null returns null for Id and for every attribute, so the readers give the defaults. A parameter item has no sub-configurations. ColumnSetting therefore has to check Configuration for null before asking for ElementValueStyles. For parameter-based columns, which cannot nest styles, I'll also read an "ElementValueStyles" attribute. It lists grid style ids separated by ';' or ','. Each id is trimmed and looked up in the already-built style dictionary, and unknown ids are skipped quietly. That means StyleDefinitions must be loaded before Columns, which the loader already does, and the dictionary must be passed into FromConfiguration.

Other things to update: StyleDefinitionSetting, StyleApplicationSetting and the group bar and edition widget factories move to SettingItem. The loader's SubConfigurations helper becomes an Items helper built on ItemsOf. The documentation comments should say that section items may be parameters or sub-configurations. Anything else that calls the typed readers with an IConfiguration still needs checking.

Tests should cover these points. A Columns section made of PRM# items yields columns with the right attributes and numbers. A mixed section lists parameters before sub-configurations, and the first item wins on a duplicate id. Null sections and missing attributes return the defaults. A parameter column's ElementValueStyles attribute resolves known grid styles and ignores unknown ones. Existing CFG#-only models load unchanged.